When a stick-man enemy leaves the attacking state, for example after dying or being paused, it sometimes still lands a hit or switches back to Running afterward. Boss reward equipment also spawns with the wrong orientation. Both should behave correctly.

In the state switch, the branch that removes the enemy from `gs.player.enemiesInRange` then calls `StopCoroutine(Attacking())`. That call creates a new enumerator, so it never matches the coroutine that is actually running, and the pending attack keeps going. There is probably also a delayed coroutine that sets the state back to Running, and it keeps running too. I am replacing the call with `StopAllCoroutines()`, which stops both. I could keep a stored `Coroutine` handle for each one instead. But these are the only coroutines this branch needs to stop, and I should check that no other coroutine on this component must survive the transition.

The boss reward rotation is built as `new Quaternion(0, 0, 90, 0)`, which is raw components and not a 90° angle. `Quaternion.Euler(0, 0, 90)` gives the intended Z rotation. A test should pin down that no attack or Running transition fires after the state change.